The policy and presentation flag enums no longer have a `NONE` member; their zero member now has a different name. The parameter filter code still refers to `NONE`, so it no longer builds. It needs to use the renamed zero member and keep skipping empty masks exactly as before.

Today, for each policy and each presentation in the filter, the code reads its `Flags` mask. If the mask is not `PolicyFlags.NONE` (or `PresentationFlags.NONE`), it adds a clause that requires every bit of that mask on the parameter, and the clauses are ORed together. Empty masks are skipped on purpose: x & 0 == 0 is true for any x, so a zero mask would match every row and widen the OR to everything. With the `NONE` member gone from both enums, these comparisons no longer compile. The same filtering logic in the sibling data file has the same problem and needs the same fix.

I could compare against a cast zero instead. I prefer the enum's own zero member, because it keeps the intent readable and follows the naming the enums now use. I still need to confirm that the renamed member is really value 0. If it is not, the skip would silently stop working. A test should check two things: a filter holding only an empty mask must not match every parameter, and a multi-bit mask must match only parameters that carry all of its bits.